A shot that still links to a character that has since been deleted does not show up in the presentation's "link drawn shots" next step. It is treated like a missing reference image instead. The plan should ask the user to relink every shot with a dead link.

When a shot's character or location link points to a record the storyboard no longer holds, KeyframeRequirements reports the broken requirement as CharacterReferenceImage or LocationReferenceImage. Because of that kind, NextStepPlan probably does not count it as a linking problem, so LinkDrawnShots lists only board.Second. The fix belongs in the requirement itself: a dead link gets the CharacterLinked or LocationLinked kind. That matches its own hint, "link the shot to another character". I prefer this to teaching NextStepPlan to inspect IsBrokenLink. Every consumer that groups by kind then agrees, and nothing offers a reference-image step for a sheet that does not exist.

For the presentation test, I extend the LinkDrawnShots case by giving board.First a character link with a fresh Guid. The first step should then list board.First and board.Second in that order. The next step must still ask for Mira's reference image, so real sheets keep their reference-image requirement. The readiness test should also pin the kinds of the broken requirements.